When signing in with username and password, the client cannot record whether the user wants to be remembered. The certificate sign-in gets the same choice. Both providers that can renew a sign-in without UI should carry that choice, so the rest of the client can honour it the same way for either.

CredentialProvider derives from IdentityProvider and holds Credentials, marked JsonIgnore, with RequireUiAction false, so the client can renew the sign-in alone. Nothing on it says whether the user asked to be remembered. CertificateIdentityProvider is getting the same choice through an IRememberMe interface in IdentityProviders.Interfaces. I implement that interface here too and add a RememberMe auto-property, so callers can test "provider is IRememberMe" rather than switching on concrete types. A provider-specific flag would make every consumer know each class.

Unlike Credentials, RememberMe carries no JsonIgnore, so it is probably serialised with the provider, likely inside the stored profile. That means profiles stored earlier simply read it as false. Where the flag is set from the UI, and how it relates to the KeepCredentials setting, still needs a look. A test should pin down that RememberMe round-trips through JSON, that Credentials still does not, and that an older stored provider without the field loads with false.